The downloadable references PDF is not clean: on Mono, where Response.End does not stop the page, the page's own markup can end up after the PDF data. The reference and amount cells also misplace their leading non-breaking space. The PDF should end at its own end-of-file marker, and the reference should show the intended spacing.

The test for the references PDF checks the content type, the leading "%PDF" bytes and the page-one text. It decodes that text as ASCII and looks for "(001234500001002)". That proves the file starts as a PDF, but nothing about how it ends, so HTML written after the document would go unnoticed. On the page side, I am replacing the final write with Flush plus SuppressContent before Response.End, so the page markup cannot follow the PDF even where End does not abort the request. To pin that down, the test should assert that the whole body ends with "%%EOF\n", assuming the PDF writer emits that exact trailer.

The span markup is also being corrected, so the &nbsp; now sits inside the reference span instead of inside the tag. The rendered reference therefore probably starts with a non-breaking space, written into the PDF string as the single byte 0xA0. ASCII decoding would turn that byte into '?', so I decode the page content as ISO-8859-1, which maps 0xA0 to U+00A0. I then expect "(\u00a0001234500001002)". The "Tipo de nicho: ILUMINADO" check stays as it is.